When loading records for the selected date fails, the status label briefly gets the error text, but by the end of loading it is overwritten with the normal count message ("No hay registros…" or "N registro(s)…"). The user never sees that anything went wrong and may send an incomplete list thinking it is complete. The error message should stay visible in the status label after a failed load, while the grid still shows whatever rows were gathered before the failure.

Right now `Cargar` clears `filas`, and inside the try block it fills the list from either the intake or the applicant source. If something throws, the catch sets `lblEst.Text` to "Error al cargar: " plus the exception message. Execution then goes on: the ListView is rebuilt from the partial `filas`, the To and CC recipient fields are recomputed, and at the end `lblEst.Text` is set unconditionally to the count message. So the error text is replaced almost at once. The comment above the method even says this, that the error text "is then replaced by" the count message. So the behaviour is intended in the code, but it is not what users need.

I want to keep the rest of the flow as it is. Rebuilding the grid and recipients from the partial rows is still useful. So I won't return early from the catch. I also won't move the final status assignment into an else branch, because that would mean restructuring the try. Instead I'll keep a local `err` string, initialised to null. The catch stores the message in it instead of writing to the label. The last line then uses `err ??` in front of the existing count expression. That gives a single place that sets the label, and the success path is unchanged. I also need to update the comment so it says the error is shown instead of the count.

Edge cases: if the failure happens before any row is added, the grid is empty and the label should still show the error, not "No hay registros". If it fails partway through, the partial rows stay checked in the grid. A test should force the data source to throw and check that `lblEst.Text` starts with "Error al cargar:". It should also check that a successful load still shows the count message.